ZJKLC trend-chart data is currently written to and read from the AH11X5 game's store. Saving a ZJKLC chart row mixes it into AH11X5's data. Listing or looking up ZJKLC rows by term returns AH11X5 rows. Each game's trend-chart data needs to stay separate, so that ZJKLC charts show only ZJKLC draws and AH11X5 charts are not polluted with ZJKLC entries.

ZJKLCTrendChartDataService is a static pass-through. Its Save, ToList and GetTrendChartDataByTerm all resolve DatabaseProvider.GetDbProvider<IAH11X5TrendChartDataService>(). So every ZJKLC call lands in whatever store backs AH11X5, and the class comment even documents that. It looks like a copy of the AH11X5 class that was never renamed. The per-game interfaces, including IZJKLCTrendChartDataService, are empty subinterfaces of ITrendChartDataService. Each provider binds one of them to its own table, and ZJKLC presumably gets its own table the same way. The fix is to resolve IZJKLCTrendChartDataService in all three methods and to rewrite the misleading comments.

I keep the per-game interface rather than resolving the shared base interface, because only the game-specific type tells the provider lookup which table to use. The other game wrappers probably deserve a check for the same copy slip. A test should save one row through AH11X5 and one through ZJKLC, then confirm that each game's ToList returns only its own term. It should also confirm that a term lookup in a third game, such as TCP3, finds nothing.